Tapping a Horizontal or Vertical bomb in the block puzzle clears only the bomb tile itself. A Shape bomb already clears every block of its fruit type. A Horizontal bomb should clear its whole row and a Vertical bomb its whole column, so all bomb types are worth using.

At the moment FindBombBlocks always puts the tapped bomb in the result. For eBombType.Shape it adds every block of the same fruit type. The Horizontal and Vertical cases fall through to a bare break, so they add nothing. The doc comment says so outright: "Horizontal and Vertical bombs add nothing more here." That gap is the whole bug. The bomb types exist and probably get their own sprites, but two of them do nothing special.

The class already has row and column collectors, FindHorizontalBlocks and FindVerticaBlocks. The second name is misspelled, but I will keep it as it is and not rename it here. I will call each one from its own case and give each case its own break, so they no longer fall through together. I will also update the summary comment.

One thing I still need to check is whether those helpers skip the bomb block when it is already in findBlocks. If they don't, it gets added twice. I also need to know how they handle stones and empty cells. A test should tap a Horizontal bomb and find exactly the blocks in its row. It should tap a Vertical bomb and find exactly its column. It should also confirm that the Shape bomb's result does not change.